Costs can be spread across goods lines only by gross weight or by invoice/customs value. Brokers also need to spread costs in proportion to the quantity of goods in their unit of measure, for example for charges that depend on piece count.

Right now `AllocationBase` returns the invoice value (g42.Count) for the CostPrice algorithm, or the customs value g45 when CalcCostMode is cm45to42. For the weight algorithm it probably returns gross weight from box 35. There is no base that reflects how many units a line contains, so a quantity-driven charge gets split by weight or price and lands on the wrong lines. I'm adding an `ЕдиницаИзмерения` value to `AllocationAlgorithm`. When it is selected, the base is the quantity in `g31.Count1.QuantityGoods` (box 31, subsection 1). This is the one place that decides the base, so a new branch here avoids duplicating the proportion math.

Edge cases: lines with no Count1 data or a zero quantity. I still need to check whether the shared code already handles a zero total base, and whether Count1 can be null. The enum, and any UI or serialization that lists the algorithms, must gain the new option. A test should check that two lines with quantities 1 and 3 split a charge 25/75, whatever their weight and value.